The Ebx types' GetHashCode overrides all spell out the FNV-1 seed and prime as bare numbers, over and over. The seed even appears in two forms, -2128831035 and (int)2166136261. That makes the code hard to read, and a typo in any one place would be easy to miss. I'd like these values named once and used by name everywhere. Every hash code must come out exactly as it does today.

Each GetHashCode in these Ebx types folds fields the same way. It starts from a seed, and for each field it multiplies by 16777619 and XORs in that field's hash. Some are written as one long nested expression and some as a running `hash` variable. The seed is written as -2128831035 in most places and as (int)2166136261 in one. Both are the same 32-bit pattern, but a reader can't tell that at a glance. The intent is also hidden behind the prime literal repeated at every fold step.

I'll put the seed and prime on a small shared FNV1Hash holder, as Init and Prime, and swap every literal for them. Field order, grouping and `unchecked` placement stay as they are. Init has to be a `const int` equal to -2128831035, not a uint 2166136261. Otherwise the `var hash = ...` site would become uint and stop matching the int return. Keeping both as int constants also keeps `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` a folded compile-time constant, as the literal version is. Some expressions multiply runtime values outside an explicit `unchecked` block. They behave exactly as before, because I'm only renaming operands. I'm not switching to HashCode.Combine or a helper method, because that would change the values. The task is a pure rename, so values must stay the same.

There are many such files, so I need to sweep every GetHashCode that uses these literals, not just the ones I touch first. Existing comments that quote the numbers stay accurate, since the constants equal them. A test should build a few instances with fixed field values and assert that their hash codes equal the values computed with the raw literals. It should also check that Init and Prime hold exactly -2128831035 and 16777619.